The using-directive blocks at the top of the SpectralFlatness presentation files are cluttered with namespaces that nothing in the files uses. Several namespaces the code actually resolves types from are not imported. The headers should list only what each file needs, so the files compile cleanly and are easy to read.

This file's header pulls in many namespaces: the HostEx variants, Enums, Hooks.Runtime, Data.Extensions, FrequencyData, the XFramework Model and Results namespaces, and even Agilent.SA.Measurements.SpectralFlatness. As far as I can tell, the body resolves its types from a smaller set. I want to trim the header to what is really referenced. I also want to import Agilent.SA.InstInterfaces, Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency and Keysight.XFramework, which the body probably relies on for types that are shared across measurements. I'm keeping the core set: ResourceCatalog, Instrument, Measurements, Types, Keysight.SA.Data, XFramework.Common, XFramework.Presentation and Instrument.Shared.

Sibling SpectralFlatness, LogPlot, SpotFrequency, Cdp and SweptSA files get the same cleanup, each with its own set of imports. Dropping the SpectralFlatness measurement namespace is the riskiest step. I still need to check that no type comes only from there and that the new imports don't bring in ambiguous names. The test is simply that the project builds with no unresolved or ambiguous type errors, and that behaviour is unchanged.